On the V2 trade ticket's RFQ quote screen, the order summary rows should show readable titles: "Quantity", "Price", "Time left". Today they may show untranslated keys. Quantity boxes also need to show the real validation message instead of a bare prefix like "CryptoPosV2:".

Today ListItemModel.Title returns the raw title it was built with, so summary rows show whatever key the builder passes and are never localised. The quantity errors are broken in a similar way. The crypto market order's QuantityError always returns "CryptoPosV2:". The cash-equity one wraps the stored message in a "CashEquityPosV2:" prefix. In the stop-limit base, Validate throws away the validator's result, so no message is ever stored. I want Title to go through LocalizationProviderLocator.LocalizationProvider. It should fall back to the raw title when there is no provider or no entry, which keeps tests without a provider working. I also want QuantityError to return the first validator error for the quantity property, and I want it to raise a change notification whenever the quantity is set.

In this test I pin that the RFQ quote screen's OrderSummaryViewSummary titles read "Quantity", "Price" and "Time left", in that order. The crypto test elsewhere should check that a size below the minimum produces a message starting "Enter a quantity between".